Reference-update callbacks on this domain object can be invoked while its property data is still null, for example before it is initialized. This throws instead of being ignored. With no data present, these updates should simply do nothing, so rename and retype operations elsewhere don't fail.

Three reference-update paths each call TryUpdateProperties on the `data` field without checking it first. One is the data reference update, one is IReferenceHolder.UpdateCustomTypeReference, and one is the update whose comment says it stores data directly without the provider's ReferencesChanged callback. When `data` is null, TryUpdateProperties probably dereferences it and throws. If nothing is stored, there is nothing to rewrite. So the right result is a no-op, and no updated data or ReferencesChanged call should be produced.

In the two paths that already branch on the result of TryUpdateProperties, I'll add `data != null &&` to the condition. That skips the update block cleanly and leaves the delegate setup alone. UpdateCustomTypeReference goes on to compute a flag and do more work, so an early return at its top is clearer there. Guarding inside TryUpdateProperties would also work, but other callers may rely on it taking non-null input, so I'll keep the checks at these call sites. A test should build the object with null data, call each of the three updates, and check that none throws and that no provider callback fires.